In the raster view, selecting or hovering a needle position on a racked row returns needle data for the wrong needle. The racking shift gets applied twice. The lookup should land on the needle the user actually pointed at, so that the displayed knitting-element data matches the cell.

Inside the bounds check (X within NrOfNeedles, Y within NrOfRows), the code fetches the row and then overwrites pos.X with GetRearPositionAccordingRackingAndNeedleAction(pos.X, row). The comment there already admits the problem: that shifted X is later handed to GetKnittingElementNeedleDataAtPosition, which applies the racking correction itself. For any row with non-zero racking, the position ends up shifted twice. Because pos is a value copy, the reassignment has no other purpose than feeding that later call, as far as the code here shows.

The fix is to drop the local racking adjustment and pass the unracked position through, leaving the correction to GetKnittingElementNeedleDataAtPosition. I'm not keeping the pre-shift and stripping the correction from the callee, because that method probably has other callers that depend on it. I still need to check whether anything else after this point reads pos.X expecting the racked value. A test should use a racked row, preferably one near the needle edges, and assert that the returned needle data matches the unracked-plus-single-correction needle. A second case with zero racking should show no change.